Three comments in the fomo store manager refer to the enum value as "NONE", but the code uses FomoOfferType.None. Readers searching for the value or cross-checking comments against code hit a mismatch. The comments should spell the value exactly as it appears in the enum, with no change in behaviour.

The comments mention FomoOfferType.None in three places. One is the loop that restores collectables from stored offer slots. Another is the fallback loop that counts down from FomoOfferType.MAX - 1 while the type is greater than None. The last is GetColletableManagerFromType, which returns null for anything other than its three handled types. The comments beside these spots call the value "NONE", in all caps. That is probably a leftover convention that does not match the enum member's actual casing. Code searches for "None" then miss the comments, and a reader may wonder whether a separate constant exists.

The fix is purely textual. I change "NONE" to "None" in those three comments and leave the wording and logic alone. The null-returning behaviour of GetColletableManagerFromType and the type overwrite on the fallback loop are already described accurately, so I keep those notes as they are. The method name's misspelling is outside this scope. Nothing compiles differently, so there is nothing for a test to pin down beyond the build still succeeding.